The display API can only show one message on one handset per call. Callers who need to send several messages, or one message to every handset, have to loop and track results themselves. They want a single call that takes a list of messages. Each message should go to its own handset, or to all handsets when routed to an empty device identity. The messages should stay on screen until the user closes them.

Today the controller's DisplayMessage takes one identity, the message text, a userCloseable flag and a timeout, and sends to that handset only. I want a batch entry point in the controller that the DisplayAPI layer can pass straight through to. For each MessageInformation, if IdentityToRouteTo is a DeviceIdentity whose DeviceId is an empty string, I treat it as a broadcast and expand it with _handsetStatusMonitor.GetHandsetIdentities(). Otherwise I use the one identity as given. Each send reuses DisplayMessage with userCloseable set to true and a timeout of 0, so the send path stays in one place. The "close only when the user does" behaviour comes from those arguments.

For the overall result I start from DeviceNotFound and take each send's result until one returns Success. After that I keep Success. So the call succeeds if any handset got a message, and otherwise reports the last failure. An empty list, or a broadcast while no handsets are known, gives DeviceNotFound. Tests should cover the broadcast expansion, a mix of successes and failures, and the empty list. The DisplayAPI interface also needs the new method.